The CTI softphone integration refers to CTI event types through a bare `LanvoVio` prefix. Because a top-level `LanvoVio` namespace (UI, views, SoCoCare) sits next to `BelteRen.LanvoVio`, these references are fragile and probably break as imports are tidied. The project should build cleanly with every event reference unambiguous. Data-center switch notices, logout handling and wrap-up timers must behave exactly as they do now.

Right now the handlers, such as `_ctiUtils_LanvoVioEventReceived`, `Softphone_DataCenterChanged` and the attributed logout and wrap-up handlers in the UI classes, name types like `LanvoVio.@event`, `LanvoVio.switchToBDC`, `LanvoVio.switchToPDC` and `LanvoVio.reasonCodeValue`. These types probably live in `BelteRen.LanvoVio`. A leading `LanvoVio` identifier, though, can bind to the top-level `LanvoVio` namespace that the `LanvoVio.UI.Views` and `LanvoVio.SoCoCare` imports come from, and that namespace likely does not hold these types. So whether the code compiles depends on which usings happen to be present. I am also dropping a batch of unused usings across the project, which makes this dependence likely to surface.

I will spell out `BelteRen.LanvoVio` in full at every use. A using alias in each file is another option, but it would spread a new name over many files and still depend on per-file setup. Relying on `using BelteRen.LanvoVio;` and writing a bare `@event` reads badly. Full qualification resolves the same way everywhere. The logic does not change. The BDC and PDC messages, the reason line added only when `reason` is not the empty string, and the dispatcher re-posting all stay as they are. A test should confirm the build succeeds and that each data-center event still produces its message, with and without a reason.